The generated managed wrappers (CustomAlert, deliveryaddress, datemap, DeletedRecords and the rest) send every native call, including the delete on dispose, through a helper class called __ThunkHelpers. The native helper entry points these wrappers need are exposed on a different class, so the wrappers point at the wrong target. Every getter, setter, padding and initialise call, and the dispose path, should reach the real native helpers, with the same arguments and the same behaviour as now. Until then the wrapper layer probably does not build or bind, and callers cannot use these types.

Every wrapper method in CustomAlert follows one pattern. It calls a static helper named after the type and member, such as CustomAlert_GetUniqueID or CustomAlert_SetReservedElement, and passes this.__native plus any value or index. It then calls GC.KeepAlive(this) so the wrapper stays reachable until the native call returns. The dispose path copies the native pointer, sets __native to null, and calls a static delete with the pointer and a size, which is 848 for CustomAlert. All of these static calls currently go to __ThunkHelpers.

That qualifier is the problem. The native helper functions, including delete and the CustomAlert_* accessors, live on Module1. The wrappers have to name that class for their calls to resolve. The method names and signatures already match what the wrappers pass, so only the owning class in each call is wrong. The other wrapper types share the fault: deliveryaddress, datemap and DeletedRecords all call __ThunkHelpers in their accessors and in their delete on dispose.

I considered keeping __ThunkHelpers as a thin static class that forwards each call to Module1. That would leave the wrapper files untouched, but it adds a second list of signatures that must track every helper, plus an extra call per access. The pattern is mechanical, so I will point each call at Module1 directly. The change is a one-token swap per call site and the set of call sites is easy to search for.

Some details must stay exactly as they are. The delete size arguments are per type and must not move. They are unchecked((uint)848) for CustomAlert, 945 for deliveryaddress, 301 for DeletedRecords, and the literal 6U for datemap. The enum conversions in _GetType and SetType must stay unchanged. The helper works with global::nseCustomAlertType.eCustomAlertType, the wrapper exposes DalbeZa.nseCustomAlertType.eCustomAlertType, and the casts between them depend on the two enums keeping the same underlying values. The KeepAlive call stays after each native call, and setting __native to null before delete stays, so a second dispose does not free the pointer again.

Other code has to change too. Every generated wrapper needs the same treatment, including ones I have not opened yet, so I will search the project for any remaining __ThunkHelpers reference. If nothing else uses that class afterwards, it can probably be retired, but I need to check whether anything outside the wrappers still depends on it. Whatever produces these wrapper files should probably emit Module1 as well, otherwise the next regeneration brings the old name back.

For tests, the first check is simply that the wrapper assembly compiles and links against Module1. Beyond that, I want round-trip tests on each type. Setting then reading UniqueID, CreatedDate, DisplayIn, DisplayAsPopup and IsActive on CustomAlert should return the stored values. Setting Day, Month and Year on datemap should read back correctly, and so should the values and timestamp on DeletedRecords. A reserved or foreign-ref element written at a valid index should read back, and the element count should match the native layout. SetType followed by _GetType should return the same enum value. Disposing a wrapper should call delete once, leave __native null, and make a second dispose do nothing.